The attack team inventory window lets players pick members for the team they are playing and save presets. It does not show that team's name, and there is no way to rename the team from the window. Players who want to tell their teams apart cannot see or change the name where they build the team. The window should show the playing team's current name, or nothing for a team never named. It should also let the player type a new name and send it. The shown name should update once the server has accepted the rename.

Today the window's Awake wires only the preset save and load buttons. The code that refreshes the picks for the AttackTeam kind only marks the playing team's members as picked. The save-result handler reacts to AttackTeamSaveKind.MemeberSave by closing the window when it is open, and it ignores every other kind. AttackTeamManager keeps the names in _teamNames and has a setter, but nothing reads them back out. So a getter on the manager is the first step. It should return null for an index outside 0..TeamCount-1 so the window never indexes past the array. Per the manager's own note, "-1" marks a team never named, and the label has to show that as empty, just like null.

For the UI I'll add a label, an input and a button as serialized fields, and wire the button in Awake next to the preset buttons. The click handler trims the input. If the window is not in the AttackTeam kind or the trimmed name is empty, it plays the cancel sound and sends nothing. Otherwise it plays the OK sound and calls NetworkManager.SendSetAttackTeamName with playedTeamIndex. I won't write the typed name into the label straight away. The task says the name changes once the server took it, so the label only refreshes when the save-result callback arrives with AttackTeamSaveKind.ChangeTeamName. That keeps the label from showing a name the server turned down.

There are two places to refresh the label. One is the AttackTeam branch that marks picked members, so opening the window shows the current name. The other is the ChangeTeamName case, added as an else-if after the MemeberSave check so that a member save still closes the window as before. Because its kind is not MemeberSave, a rename never closes the window. The class summary should mention the name too.

The test should open the window the way a player reaches it. That means clearing the unlocking stage, setting mainLobbyMode to the attack-team inventory and clicking uiMoreInfoBtn. That option is saved, so the test fixture has to restore it on Dispose. The test checks that the label starts empty, types "Vanguard", clicks the button, and waits until the label reads "Vanguard". It then asserts that the server-side TeamNames holds exactly that name and that no exception was logged.